The region array wrapper calls into the native layer through entry points with short, meaningless names such as `cod`, `coe`, `cop` or `gma`. Reading any method, you cannot tell which native operation it runs. Four different methods share one of these calls, and only a comment explains why. This makes review and debugging slow, and it is risky: pointing a method at the wrong native routine would go unnoticed. I want every native call in this class, and in the sibling wrapper classes, to say what it does at the call site. The managed behaviour must stay exactly as it is.

Today every public operation on `OnBrepRegionArray` forwards to a `Module1` function whose name carries no meaning. The constructor calls `bhi`. Remove and RemoveLast call `cod`. Empty, Reverse and Zero call `coe`, `cof` and `coj`. Swap calls `cog`. Reserve, Shrink, Destroy and SetCapacity all call `cop` with different capacities. Append and Insert call `efv` and `efw`. The indexer setter calls `fko`. Read, Write and SizeOf call `gma`, `gmb` and `gmc`. The only hint to intent is the surrounding method name or an occasional comment, such as the one noting that Destroy reuses the Shrink/SetCapacity call.

The real problem is that several of these calls share a signature. `coe`, `cof` and `coj` each take just a `RegionArrayHeader*`, so the compiler cannot catch a swap between Empty, Reverse and Zero. A reviewer has no way to check the mapping by eye either. I want the name at each call site to state the operation, so that a wrong pairing is visible immediately.

I could leave the names alone and add comments, or wrap each call in a small private helper with a readable name. Comments drift from the code. Helpers add an extra layer without removing the unreadable symbol from `Module1`. Renaming the `Module1` entry points is simpler and fixes every caller at once. The naming should follow the native structure. Template-array operations on the header become `Array_ON_BrepRegion_Remove`, `_Empty`, `_Reverse`, `_Swap`, `_Zero`, `_SetCapacity`, `_Append_const` and `_Insert_const`. Class members become `ON_BrepRegionArray_New`, `_Read`, `_Write` and `_SizeOf`, and element assignment becomes `ON_BrepRegion_set_this`. The same scheme applies to the face-side array, region topology, mesh face and surface curvature wrappers, so the conventions stay uniform.

Nothing about behaviour should move. Each call keeps its arguments, and the header calls keep their `(RegionArrayHeader*)` cast. The null-pointer checks and their `ConstException` messages stay as they are. Reserve still calls only when `*CapacityField(ptr) < capacity`. Shrink still passes `*CountField(ptr)`, and Destroy still passes 0. Append and Insert still cast `val` to `OnBrepRegion`. Read and Write still compare against `flag`. The indexer setter still bounds-checks the index against the count and checks the item pointer for null before assigning. The one place needing care is `cop`: all four capacity methods must land on the same `SetCapacity` entry, because they share a single call today.

The declarations in `Module1` must be renamed to match, in every file that calls them. The old names have to disappear rather than linger as aliases, otherwise new code could keep using them. I also need to search the project for other callers of `cod`, `cop`, `gma` and the rest. The face-side array uses its own family (`cng`, `cnh`, `cns` and so on), so its renames are separate, but I still have to check each one maps to the right operation. The region topology's `dsm` setter, which assigns a whole region array, also gets a descriptive name.

A clean build shows that every call site and declaration agree. It cannot prove the mapping is right. Tests should pin down each operation's effect separately:
- Append and Insert increase the count and place the item at the expected index.
- Remove and RemoveLast drop the right element.
- Swap and Reverse reorder the array as expected.
- Empty sets the count to zero.
- Zero clears memory but keeps the count.
- Reserve grows capacity only when it is smaller.
- Shrink makes capacity equal the count.
- Destroy makes capacity zero.
- A Write/Read round trip through a binary archive reproduces the array.
- SizeOf returns a plausible size.

Keeping Empty and Zero in separate assertions matters most, since only behaviour can tell those two apart.